Leaving the Tasks page does not stop its periodic refresh. The loop keeps polling the server for copy, download and upload tasks after the user has navigated away. The page also keeps its own task lists that nothing reads. When the page goes away, its background refresh should end, and the dead state should be cleared out.

The page keeps a refreshCts and a refreshLoopTask, but nothing cancels the token when the component is torn down. The loop therefore probably runs on against a page that no longer exists, calling the service and StateHasChanged. I'll add a Dispose that calls refreshCts.Cancel(). I could instead pause with isRefreshPaused, but that flag is meant for user-driven pausing and wouldn't end the task. Cancelling the token is the signal the loop is built around. I still need to check that the component declares IDisposable in its markup, or Blazor won't call Dispose. I also need to check that the loop treats OperationCanceledException as a normal exit.

The copyTasks, downloadTasks and uploadTasks lists look unused, since the counts and the new task services cover what the view needs. I'll remove them, but first confirm that no markup binding still refers to them. A Playwright test should navigate away from the Tasks page and assert that refresh requests stop reaching the stub server.